In the absence report, occurrence counts per gender include every employee, whatever self-declaration rule applies to them. Employee counts, days and hours only include employees whose rule matches the report's absence type. Occurrences should be filtered the same way so the figures agree with each other.

Right now, after building employeeAbsencePeriods from the employee's absence records within the report's interval, the loop adds employeeAbsencePeriods.Count() to numOccurrencesMen, numOccurrencesWomen, numOccurrencesOther or numOccurrencesNotSpecified depending on gender. It does this unconditionally. The comment openly says occurrences are counted for every employee, while the employee counts, days and hours further down are limited to employees whose selfDeclaredRule equals this._reportCargo.AbsenceType. So one report row can show occurrences for people who add nothing to the headcount or the day totals. That mismatch is the bug.

I'll compute the occurrence value once: the period count when selfDeclaredRule matches the report's AbsenceType, otherwise zero. Each gender branch then adds that value, and the Count() call isn't repeated in four places. I'm leaving the switch as it is and not skipping the employee early, because the code that follows still runs per employee and probably does its own rule check. I'll rewrite the comment so it no longer states the old behaviour. A test should cover one employee whose rule doesn't match and who has several absence periods. That employee should add zero occurrences for every gender category, while a matching employee still adds their full period count.